Keyword-based load balancing sends currency work items to the wrong queue member when the user's culture is not English-style. In German, a currency keyword of "5,50" should mean five and a half and fall under a "less than or equal to 100" rule, but it is read as a much larger number and matches the "greater than 100" rule. Currency keywords must be compared by the amount the user actually entered, whatever the current culture. Otherwise routing rules quietly misassign work for every non-dollar locale. A test should run under German culture to show this works.

The currency helper in the workflow services does its conversion in two steps. First it rewrites the localized currency string into a normalized form, which probably uses the user's format provider for the symbols and separators. Parenthesised negatives get a leading "-", and by the end the decimal separator is ".". Then it calls decimal.TryParse with no culture, so the parse uses CultureInfo.CurrentCulture. The existing comment even says it uses the current culture rather than formatProvider. In a dollar culture that makes no difference, because "." is the decimal point there as well. Under de-DE, though, "." is the group separator. So "5,50" turns into "5.50", and the German parse probably reads that as 550, which is greater than 100.

The normalized string is culture-neutral by design, so it should be parsed with CultureInfo.InvariantCulture. Once the separator has been rewritten, parsing with formatProvider would hit the same problem. Another option is to skip the normalization and parse the raw string with the user's culture. That would drop the handling of parentheses and currency symbols that the method already does. Fixing the parse step alone keeps all of that. I'll pass NumberStyles.Number so a leading minus, digits and a single "." are accepted. That covers everything the normalization can produce, such as "-1234.50". I'll also update the comment so it no longer describes the current-culture behaviour.

The cases to pin down are a value with a decimal comma and a value with both a group separator and a decimal comma. "1.234,50" has to come out as about 1234.5, above 100, and not as a failed parse or some other number. LargeNumeric keywords take a different path, and the existing test that uses them should still pass unchanged. I still need to check that nothing else reads currency keywords through a current-culture parse.

In the test file, the ItemWithKeyword helper always returns LargeNumeric as the keyword's data type. I'll give it an optional dataType parameter that defaults to LargeNumeric, so existing callers are untouched and a new test can ask for Currency. The new test builds a keyword queue with one rule for greater than 100 and one for less than or equal to 100. It switches CultureInfo.CurrentCulture to de-DE and checks two things: "5,50" goes to Bob, and "1.234,50" goes to Ann. The original culture is restored in a finally block so other tests are not affected.